When the grid tab page runs a search and selects the matching cells, the code that sets the selection highlight to a grey brush fails at runtime instead of recolouring the selection. The matched cells should come up highlighted in that grey.

In the loop over each GridControl, the code reaches for a public static field named "selectedCellFont" by reflection and assigns it a SolidBrush in RGB 177,178,177. Going by the name, that field holds a font, not a fill. If the field is missing, GetField returns null and SetValue throws. If it exists as a font, giving it a brush fails on the type mismatch. Either way the highlight never changes. Being static, it would also have hit every grid at once, not the one in the loop. What I want is the per-instance selection fill, which is probably the private "m_selectionFillColor".

I'll keep the reflection approach and change only the field name and the binding flags to Instance | NonPublic. I still need to check that the field's type accepts a SolidBrush, not a Color. A test should run a search in both BY_COLUMN and the other mode, then check that no exception is thrown and that each grid's fill is the grey brush.